The registry check that decides whether the device has already been initialized is written in a roundabout way: the field that holds the device key is first pointed at the machine hive and then overwritten. This should read plainly without changing what the check returns.

Right now IsInitComplete assigns Registry.LocalMachine to _deviceKey and then immediately reassigns _deviceKey to the result of opening the "Device Parameters" subkey, with write access, under the fixed serial segment. The temporary value is used only to call OpenSubKey. It only makes a reader wonder whether _deviceKey is meant to hold the hive itself. I want to call OpenSubKey on Registry.LocalMachine directly and store the result once. That matches the tidy-ups elsewhere: dropped redundant casts and a temporary in the temperature loop.

The outcome must stay the same. The path string, the writable flag and the serial segment stay as they are. A missing key still leaves _deviceKey null, so the check still returns false. A test should pin down exactly that: with no matching key, it returns false, and _deviceKey ends up null rather than holding the hive.